The EventState enum has grown a pile of overlapping values: Published, Active, Ongoing, Previous, Closed, Initialized and Checkin. Yet events only ever take two states, by whether the gates are open. That makes it unclear which value callers should check. Reduce the states to the ones the system actually means, Checkin while gates are open and Closed otherwise. Update the tests so they expect these values.

Today ToEvent sets State to Ongoing when now is at or between GatesOpenTime and GatesCloseTime, and to Previous otherwise. GetOfflineEventState mirrors that same rule through IsOfflineEventActive. Previous is misleading, because an event whose gates have not yet opened also gets it. Ongoing duplicates the meaning of Checkin. I'm trimming the enum to Unknown, Checkin, Closed and NotFound, and mapping the open case to Checkin and everything else to Closed.

Keeping the old names and only documenting them would leave the unused values around for callers to trip over. The enum's numeric values shift, so anything that persists or serializes EventState as an integer probably needs a look. Every reference to the removed members has to move to the new ones, including test fixtures that build an Event with Active.

In this test class, the summer event in 2030 sits outside its gate window, so the expectation becomes Closed. The event starting 30 minutes from now, with gates open, should report Checkin from both State and GetOfflineEventState. The boundary rule, with both bounds inclusive, stays as it is.